In the PUR method that looks up the consumption-bill field key for a VMI consume summary field key, the local holding the matched map row is called `re`, which says nothing about what it holds. Rename it so the lookup reads clearly, with no change in behaviour.

The method filters `this.MapEntity` for rows whose `FVMIConsumeSumFieldKey`, converted to string, equals `vmiConsumeSumFieldKey`. It then takes `SingleOrDefault()` and returns that row's `FConsumBillFieldKey` as a string, or null when nothing matches. The result sits in a variable named `re`. The name tells a reader nothing, and next to the comment about duplicate keys it makes the method harder to follow than it needs to be. I'll rename it to `mapRow`, since it is one row of the map entity. The name is local to the method, so no other code needs to change.

Everything else stays as it is. It still uses ordinal, case-sensitive comparison. `SingleOrDefault` still throws when two map rows share a summary key, which the existing comment documents, and the method still returns null when nothing is found. A quick check that these three outcomes are unchanged after the rename is enough. No new tests are needed.